The tab strip sizing code stores the screen width in layout units in a variable called `displayDensity`. The name says it is something else, which makes the width math confusing to read. Give it a name that matches its value, with no change to tab widths or layout.

The constructor divides `DeviceDisplay.MainDisplayInfo.Width` by `Density`. That yields the screen width in layout units, about 411 on a 1080-pixel, 2.625-density screen, as the comment above it says. The result is stored in `displayDensity`. That name suggests the density factor itself, so someone reading `(displayDensity - (Margin.Left + Margin.Right) - 4) / tabCount` could think a density is being reduced by margins. I rename the variable to `displayWidth`, which matches the comment and what the number is.

I touch only the name and its two uses, for `TabIndicatorView.WidthRequest` and `TabStripBackgroundView.WidthRequest`. The arithmetic stays exactly as it is, including the constant 4 and `tabCount`, so behaviour cannot shift. I leave the odd `-4` spacing and the duplicated expression alone so this stays a pure rename. No new test is needed. If one exists for the width calculation, it should still produce roughly 191 for the commented example.